The register readout window misbehaves in several ways. When a sensor reading is exactly zero, its text box goes blank instead of showing 0. If anything fails while reading the registers, the error is silently swallowed and the read loop spins again at once, hiding the fault and burning CPU. The background reader can also touch the text boxes and chart directly if the window has no handle yet. Finally, setting Y Min at or above Y Max is applied to the chart axis anyway. The readout should show zeros, report read errors, and refuse an inverted Y range.

Right now the constructor stores the device, clears `exit`, calls `configCharts()` and then `startThread()`. The worker loop reads three registers, passes each reading to `SetTextboxText` formatted with "#.##", updates the chart through `SetChart` and writes to file, all inside a bare `catch` that does nothing. The "#.##" custom format drops the zero digit entirely, which is why a zero reading shows as an empty box; plain `ToString()` gives "0" and still shows whatever the value carries, so that is the fix rather than another custom pattern like "0.##", which would quietly round.

The threading issue comes from the helpers probably deciding on `InvokeRequired`. If the form's handle has not been created when the worker starts, that check reports false and the worker writes to the controls from its own thread. Forcing `CreateHandle()` in the constructor just before `startThread()` means the handle exists from the first pass, so the updates go through `BeginInvoke` and get applied on the UI thread. I prefer that over delaying the thread until the form is shown, because the form can be built without ever being shown (tests do exactly that) and the reader should still work. The test comment for this readout should then say the updates arrive through pumped messages rather than being filled in directly.

For the catch, I log the message through `HelperLibrary.Singleton<HelperLibrary.Logger>.Instance` at ERROR level with an "Error at reading registers: " prefix, then sleep 100 ms before the next pass. Without the pause a persistent fault, such as a disconnected device, would flood the log and peg a core. The successful path keeps running with no extra delay.

The axis setup currently applies `nudYMax` and `nudYMin` unconditionally and derives the interval from Y Max divided by `n`, truncated by the `UInt16` cast. I only apply the Y maximum, minimum and interval when Y Min is strictly below Y Max; otherwise the axis keeps its previous range, which avoids handing the chart an inverted or empty range. Equal values are rejected too. The X axis assignments stay as they are. A test should construct the form without showing it, pump messages, and check the boxes receive values including "0" for a zero register, and that setting Y Min to Y Max or above leaves the axis range unchanged.